The shipped catalogue's slaves folder now contains a second device file, a Modbus ASCII device, next to the standard basic slave. Since then the catalogue tests fail. The check that counts one container per folder comes up one short. The helper that loads the single .ffc file in a folder no longer finds exactly one. The tests should accept the extra device and still check every shipped container. They should also keep loading the standard basic slave for the message-provider checks.

Today the container test builds typeByFolder, which maps each catalogue folder to its expected base type, and asserts that typeByFolder.Count equals containers().Length. That works only while every folder holds exactly one container. The slaves folder ("Slave" maps to "BaseDevice") now also holds a Modbus ASCII device, so the count is one higher. The loop probably still handles the extra file correctly, because it is the same kind of object in the same folder. I'll keep the equality and compare against typeByFolder.Count + 1, with a comment explaining the extra container. A looser check such as "at least" would let stray or missing files slip through unnoticed.

The catalogueObject<T> helper takes a folder and calls Directory.GetFiles(folder, "*.ffc").Single(). With two files in the slaves folder, Single throws. I could add a parameter for the file name. It is simpler to let the argument be either a folder or a direct .ffc path: if it ends with ".ffc", open it as is, otherwise keep the Single lookup. The module and master callers stay the same. Their folders still hold one file, so Single still protects them against unexpected additions.

The message-provider test then passes Path.Combine(shipped("pathDevice"), "FMSC_StandardSlave_Basic.ffc") so it loads the same slave it meant to load before. I should check that the file name matches the shipped file exactly, including case, in case the tests run on a case-sensitive file system. After this, the container test and the message-provider test should both pass again, with the exact count still guarding the catalogue contents.